Measuring text ink bounds returns wrong results when the same text is measured with different target rectangles. The cache ignores the rectangle, so a result computed for one layout box is reused for another. Cached results should depend on the supplied rectangle as well.

Measure caches its result in ht under a MultiKey built from the text, the graphics TextRenderingHint, the font, the draw method and the format flags. The optional rect parameter is left out of that key. A rectangle can change where text wraps, is clipped or is aligned, especially with flags like word break or centring. So a call with one rectangle can fill the cache, and a later call with another rectangle gets the stale box back. The straightforward fix is to put rect into the key and update the doc comment to say so. Clearing the cache or skipping it whenever rect is supplied would also work, but both throw away useful caching.

MultiKey probably needs to take the nullable Rectangle and compare and hash it. I still need to check how it handles nulls and value equality. Null and empty text still return Rectangle.Empty and are not cached. A test should measure the same text twice with two different rectangles under a wrapping flag and expect different results. It should also check that an identical rectangle still hits the cache.